The wall rebar generator sends each matching wall through a one-line wrapper named `cbv`. That name says nothing about what it does, so readers of the batch-processing loops and their comments can't tell what happens to each wall. Call sites should read plainly instead.

At present, `cbv(GameObject wall)` does nothing except call `MakeWallOptimReinforced(wall)`. Two batch loops use it. Each one takes a snapshot of active GameObjects: one filters names with `StartsWith` against a key from `BarKeys.StringTable`, and the other uses `ComparisonCache.Instance.NameStartsWithPrefix`. Both loops then call `cbv` on every match, and the comments above the snapshots name `cbv` too. I could rename the wrapper to something descriptive, but it adds no behavior, so I'll remove it and have both loops call `MakeWallOptimReinforced` directly.

The order of calls stays the same, the snapshot happens before any wall is processed, and the log calls are untouched. So objects created during a pass still don't get picked up in that same pass. Both comments have to say `MakeWallOptimReinforced` now. I should also search the project for any other `cbv` callers, including string-based or reflection-based ones, before deleting it. A test should check that each matching wall is reinforced exactly once per pass, just as before.